Two delegate locals in the sequence worker have misleading names. One is called updateVoltageDelegate but wraps updateSetValueThread. The other is called updateMeterValueDelegate but wraps updateGongStopThread. Each name should match the method it wraps so readers aren't misled about what gets invoked. Behaviour must not change.

In the sequence loop, when InvokeRequired is true, the code builds an UpdateSetValue delegate over updateSetValueThread. It passes modeIndex and oneData.fSetting twice to Invoke, but the local is named updateVoltageDelegate. That implies a voltage-only update when the target is a general set-value updater, probably one that depends on modeIndex. After the loop, the stop notification builds an UpdateMeterValue delegate over updateGongStopThread and names it updateMeterValueDelegate. That reads as a meter refresh when it actually signals the stop.

I rename only the locals, to updateSetValueDelegate and updateGongStopDelegate. I leave the delegate types alone, including the reuse of UpdateMeterValue for the stop callback. That reuse is odd, but changing it would touch the declarations and whatever else uses them. Both locals are confined to their if blocks, so nothing else references them. Arguments, Invoke order and the exception-skip behaviour stay the same. No test is needed beyond confirming that the project still builds.